There is no test showing what the dad's game does when the baby's player leaves an online match. The dad's body and camera should stop syncing their movement, and "The baby left the game." should appear. This needs pinning down so that departures don't leave stale networked movement running.

Today the only online-match test in MendsTests sets up a 1v1 match inline. It clicks QuickMatch and PlayAsDaddy, adds a remote Photon player, receives "RematchAdd" on the NetworkManager view and waits for the rematch to load. A second test needs exactly the same setup. Copying those steps would let the waits drift apart between tests. So I'm moving that sequence into a protected helper on the Play base class that returns the remote PhotonPlayer, and the existing Mends test will call it.

The new test spawns the remote baby, removes the remote player, and then asserts two things. NetworkMovement must be disabled on both the dad root and DadCam, and the screen must show "[Title] The baby left the game." For that to work, the scene builder in House has to give players and cameras a NetworkMovement component. It also needs to add DadLeftMenu and BabyLeftMenu to the in-game menu set. The waits stay exactly as they were, so the Mends test keeps its timing.